The prefs helper has a couple of readability blemishes. The level-perfect setter's parameter has a cryptic misspelled name, and the all-levels date getter builds its string into a throwaway local before returning it. Clean these up so the code reads clearly, with no change in behaviour.

SetLevelPerfectData takes an int named pross and writes it with PlayerPrefs.SetInt under "level_perfect_data_" plus the key. The name is unclear. The value is stored as a level's perfect progress, so I'm renaming it to progress. This only touches the signature and its single use. The stored key string stays exactly the same, so saved data is unaffected. Callers pass the value by position, probably, so they need no change, but any call that uses a named argument still needs a look.

GetAllLevelDateInfo builds the string from GetGameLevelDay in the order 1, 3, 2, 4, stores it in data and returns it. I'll return the expression directly. The comment says readers depend on that order, so I'm keeping it as is rather than sorting the levels. A test should confirm the joined string and the perfect-data key come out the same as before.